The frame record class and the frame list that holds frames expose public fields named with single or double letters (cq, cs, f, j, m, cu, cv and so on). Their doc comments even describe them by pointing at other letters ("written before f", "when j has bit 0x80"). That makes the tag reading and writing code very hard to follow or review. Give every one of these fields a name that says what it holds: the frame's kind, id, encoding, data, flags, index, and the tag's version. Nothing about how tags are read or written may change.

Right now a frame record keeps its state in public fields with names that say nothing. cq is the TagKind, cr is the order within the tag, cs is the id bytes, d is the text encoding byte, e is the TXXX prefix, f is the data and g is the raw size bytes. h holds the bytes read after the flags when bit 0x80 is set, i and j are the two flag bytes, k and l are the extra bytes for bits 0x40 and 0x20, and m is the mark index, which defaults to -1. The frame list does the same with cu, cv and c for tag kind, major version and revision. The only way to know what any of them means is to read the doc comment, and some of those comments explain one letter by pointing to another.

Nothing is broken here. The cost is in reading the code. In GetFrameBytes, a check like `(frame.j & 128) != 0 && frame.h != null` tells a reader nothing without a second file open. In that same method, frame.i sits beside a parameter also called i, which is confusing. Id3Tag's lookups compare frame.cq and frame.m and assign frame.f, so the logic that finds and stores values is obscured too. I want names that match the comments: Kind, Order, Id, TextEncoding, Prefix, Data, SizeBytes, DecompressedSize, StatusFlags, FormatFlags, EncryptionMethod, GroupId and Index. For the list I want Kind, Version and Revision. DecompressedSize, EncryptionMethod and GroupId follow what bits 0x80, 0x40 and 0x20 of the format flags byte probably carry in a v2.3 frame. They are more useful than a neutral name would be.

I could wrap the fields in properties or make them private behind accessors. That would alter the members' kind, not just their names, and the calling code writes to these fields directly all the time (frame.Data = ..., frame.Order = ..., frame.Prefix = ...). A plain rename of the public fields keeps them as fields, with the same types and the same -1 default on Index. The constructors still assign the same values, so the work stays a rename and the behaviour stays the same. Encapsulation can come later if it is wanted.

There are a few name points to check. EncodingLookup.Kind is a TagKind while FrameList.Kind is an int, but they live on different classes, so that is fine. Inside FrameList, the method parameter `kind` differs from the field `Kind` only in case. Writing `this.Kind` keeps the two apart. The same goes for the EncodingLookup constructor, which takes `kind` and assigns `this.Kind`. The doc comments have to be reworded so they refer to the new names and not to letters. That includes the class summary on the list and the comment on KindOfPrefix, which currently says the index is "set in m".

Every use has to move together. That means GetFrameEncoding, KindOfPrefix, GetFrameId, GetKindPrefix and GetFrameBytes, plus all the getters and setters in Id3Tag. The code that parses frames from a file probably sets SizeBytes, DecompressedSize, EncryptionMethod and GroupId, and that still needs a look. The compiler will catch any old name I miss. It will not catch lookups by field name through reflection or serialization, and I should search for those.

A test should pin the behaviour down. Writing a v2.3 or v2.4 frame with format flags 0x80, 0x40 and 0x20 set should give the same bytes as before, in the same order: id, size, both flag bytes, the optional extras, the encoding byte, the prefix, then the data. A "MARK" prefix with a number below 30 should still yield Copyright and set Index. Setting and reading an indexed value through Id3Tag should still match on Kind and Index.